If a script sets the screen fader's color or starts a fade on the same frame the fader object is created, that request is lost. Unity calls the fader's own startup after the caller's code, and it clears the color back to transparent. A fade requested immediately after instantiation, such as a fade-in from black when a scene loads, should take effect and not be silently wiped.

Today `Start()` always calls `Reset()`, which sets `m_colorRGB` to `Color.clear` and reinitializes the fade state. Unity runs `Start` on the first frame after the component exists. So if another script calls the color setter or `StartFade` right after creating the fader, that state is there for a moment and then `Start` throws it away. `Reset()` is there so the object starts in a known state, but that should only happen when nobody has asked for anything yet.

I'll track whether a request has come in with a private bool. The color setter sets it only inside its changed-value branch. `StartFade` sets it unconditionally. `Start` then calls `Reset()` only when nothing has been requested. I considered moving the reset into `Awake`, but `Reset` is also Unity's editor callback, and moving its call site risks other side effects I haven't checked.

One edge case: a color-setter call with values equal to the current ones doesn't set the flag. That should be fine, because in that case `Reset` would produce the same values anyway, though I still need to confirm `Reset` touches nothing else.

A test should create the fader, call `StartFade` toward alpha 1 on the same frame, and check after the next frame that the color and target alpha survived. It should also check that a fader left untouched still starts out clear.